The advanced-instruction code for PID touch settings, and some shared rung-element code, carries casts that do nothing: conversions to a type the value already has, and `as` checks that cannot fail. They clutter the code, trigger redundant-cast warnings, and hide which conversions actually matter. The wanted outcome is the same code with those no-op casts gone and the behaviour exactly as today. That covers operand data-type selection and the one-decimal formatting of the control min/max alarm values.

In the operand data-type logic, the code takes `PIDTouchInputSettings` from the configuration, which is first cast with `as PIDTouchSettings`, and then applies `as PIDTouchInputSetting` to it. The property is probably already declared as `PIDTouchInputSetting`, so that second `as` adds nothing. If the property were typed as a base class, dropping the `as` would not compile, so the compiler will confirm the assumption for me. The outer `as PIDTouchSettings` does a real narrowing from the configuration interface, so I keep it.

In the two alarm-formatting blocks, `tempVariablemax` and `tempVariablemin` are explicitly cast to `double` before being multiplied by `0.1`. The literal `0.1` is a double, so any integral or float operand is promoted to double in that multiplication anyway. The explicit cast therefore changes neither the result nor its precision. The later steps work on the resulting string: the check against the culture's `NumberDecimalSeparator` and the appending of a trailing zero. Those steps keep their current form.

The shared rung-element code gets the same treatment. There is a cast on a freshly constructed `OperandSetting`, a cast of `DeepClone()`'s result to `IRungElementConfiguration`, and `this as IRungElement`. All three look redundant, but I need to confirm that `DeepClone` on that interface really returns `IRungElementConfiguration` and not `object`. Other files with similar casts probably get the same cleanup. Since nothing should change at runtime, tests should pin down existing behaviour:
- The S1/S4 data type still follows the PV type, or falls back to Word, exactly as now.
- With `IsAlarmValueDecimal` set, min/max values still format with one decimal place and the culture's separator, including whole results that get a trailing zero.
- Cloned elements still carry an independent configuration.